When I reopen the app and select a saved ticker, the Up/Down direction buttons do not show the direction I saved it with. Pressing Calculate then gives a projected target that differs from what I had before saving. A reopened ticker should calculate exactly as it did when saved.

Right now TSBSave_Click copies rdioDirectionUp.Checked into the current row's DirectionUp. Nothing copies the saved value back to the radio buttons when a ticker becomes current. After a restart, the buttons show whatever state the form starts with rather than the ticker's direction, so Calculate works from the wrong direction. I'll handle TickersBindingSource.CurrentChanged so the buttons reflect the row. If there is no current row, or DirectionUp is DBNull, both buttons get unchecked rather than guessing a default. Calculate already reads the direction from these buttons.

Save then stops writing DirectionUp itself. Calculate is meant to put the direction into the row; I still need to confirm it does, so that the direction is always stored alongside the levels it produced. Because of that, the ticker test has to press btnCalculate after editing txtEndPrice and before saving. After Restart it should press Calculate again and check that lblProjectedTarget reads "160.00". That pins down that the restored direction reproduces the same target.